Loading an SCD file into the driver configuration dialog works only through the Load button's file picker. Tests and other callers need to load a given file by path, with the same effect: the file is remembered in the settings and shown in the file tree.

Right now btnLoad_Click shows the OpenFileDialog. On OK it writes ofd.FileName into a new AddonProperties as SelectedFile, saves it, and then calls the parameterless LoadFile. That method calls Data.Instance.LoadXmlFile and, if ScdData is not null, fills tvFile. The step that stores the chosen path lives only in the click handler. So anything outside the dialog that wants a specific file loaded has to edit the settings itself and then call LoadFile. A test on a copied project with Data/Station.scd is exactly that kind of caller.

I'll move the settings write into LoadFile and give it a fileName parameter. The click handler then only picks a file and passes it on. I'm not passing the path straight to Data, because LoadXmlFile reads the path from the settings, and the saved setting is probably also what later starts read. Any other caller of the old LoadFile() needs a look. A test should call LoadFile with a path and check that ConfigData and the tree are filled.